The export model for fertilizer inputs still lives in the old VALVIDEX namespace. It also reaches legacy-string validation through the GSx Common namespace. It should move into the EIC namespace with the rest of the GSx export models, and use the shared utilities string validation, so the project builds consistently.

Right now this fertilizer class declares itself in RallaRia.VALVIDEX.Models.GSx.Export and imports RallaRia.VALVIDEX.Models.GSx.Common, both directly and under the `schema` alias. Its EPARegistrationNumber setter normalises input with schema.StringValidation.MakeValidLegacyString. Sibling export classes such as Farm and FieldLocator already sit in RallaRia.EIC and alias StringValidation from RallaRia.EIC.Models.GSx.Common, so I am moving this class the same way. I am renaming the namespace and the usings to EIC and calling RallaRia.Utilities.StringValidation.MakeValidLegacyString by its full name. I keep `schema` pointed at EIC Common because other members probably still use it, though that needs a look. I could add a JDC-style alias instead, but the full name keeps the edit local and matches the pesticide class.

The behaviour should stay the same. A null value still throws ArgumentNullException, and the normalised value is still cut to 30 characters. A test should set a value longer than 30 characters, one that is already clean and one that needs normalising, and check the stored length and content. It should also check that null still throws. I still need to confirm that the utilities method behaves the same as the Common one.